The PortForwardingProtocolMapping result decoding, in both the synchronous and asynchronous getter, wraps the Select over the `_ret_` JSON array in an explicit cast to `IEnumerable<PortForwardingProtocolMapping>`. The cast does nothing, since the Select already yields that type. It adds noise to code that is hard to read, and it sets these getters apart from the other stubs, which are being cleaned of the same kind of cast. I want this decoding to read plainly while behaving exactly as it does today.

Today the synchronous getter and the async handler both build `_ret_` the same way. They call `System.Linq.Enumerable.Select` over `_result["_ret_"].AsJsonArray`, and a delegate calls `PortForwardingProtocolMapping.Decode((JsonObject)_value, agent)` for each element. The whole Select is then wrapped in `(IEnumerable<PortForwardingProtocolMapping>)` before it goes to the `List` constructor. The delegate returns `PortForwardingProtocolMapping`, so Select already yields exactly that sequence type and the cast never changes anything. The same pattern is being dropped across the other generated proxies (the `StaticCast` results, `Account_3_0_0.Decode`, the result-object wrappers), so leaving it here would be inconsistent.

I'll remove only the outer cast in both places. The `(IEnumerable<LightJson.JsonValue>)` cast on the array stays, because I haven't checked that `AsJsonArray` picks the right Select overload without it. The `(JsonObject)_value` cast stays too, since it is a real narrowing. The comment in the async path matters: the `List` constructor forces the lazy Select inside the try, so a bad element goes to `fail` rather than failing later in the caller. That must stay true, and it does, because the list is still built in the same spot. Nothing changes at runtime, so existing tests should be enough. If I add one, it should check that an empty array gives an empty list, and that a malformed element makes the async call invoke `fail` instead of `rsp`.